ABC payment notices sent to the configured notice path do not get answered correctly when the host app has its own endpoints, such as a fallback page. The host's pipeline runs first and writes its response. The middleware should answer bank notices itself, and only pass other requests on.

Right now the middleware's Invoke reads ABCPayOptions and then immediately awaits _next(context). Only afterwards does it check whether the request path matches PaymentNoticePath, case-insensitively, and write the notice reply. So every request, notices included, goes through the rest of the pipeline first. If the host maps a fallback or any other endpoint, that endpoint produces its response before the notice handler ever runs. Then the handler sets StatusCode and writes its own body after the response has probably already started, so the bank doesn't reliably get the "success" reply.

The fix is to reverse the order. Handle the notice path first, set the status and write HandleResult's text, then return without calling _next. Only requests that aren't notices, or any request when PaymentNoticePath is null, should fall through to _next. I'd rather keep the single pass-through at the end than scatter _next calls across branches. A test should start the example host with MapFallback, drive an ABC payment notice, and check the reply body is "success". The ICBC notice should also come back signed.